On a device whose locale uses a decimal comma, such as German, push messages that carry coordinates like "48.2082" are parsed with the wrong decimal separator. Geofences end up at the wrong place or are not set at all. Float values read from a Bundle should parse the same way on every device locale.

Right now ParseOutFloat calls float.Parse with no culture, for both the default and the extra's text. So it follows the thread's current culture. The extras arrive as Java-formatted strings with a dot, for example "48.2082". Under de-DE the dot is a group separator, so the value probably comes back as 482082 or fails to parse. Fixing this in callers is the wrong place. The mismatch lives in this helper, so I'll pass CultureInfo.InvariantCulture to both float.Parse calls, including the one that parses the default. I'll also change the doc comment so it no longer says the parse follows the device locale. ParseOutInt and ParseOutLong are untouched for now; integer text has no decimal separator, but whether their group handling matters still needs a look.

A test should set DefaultThreadCurrentCulture to de-DE before the GCM broadcast arrives and restore it afterwards. It should then assert that the registered fence's Latitude is about 48.2082. A check that only some fence was registered would not catch a wrong position.